The test suites keep writing the same scaffolding by hand. Creating a box collider object, making a UnityEvent that runs a lambda, making an active child part, and setting up a lamp plus light controller are each repeated in WorldTests, PlayerTests, AITests and InventoryTests, and they differ slightly from file to file. I want these shared through the common test world so every suite builds them the same way. The tests should stay short and stop drifting apart.

In WorldTests, the local Box helper builds its own GameObject. It sets the "Ground" layer and position, then adds a BoxCollider through World.Add. It never goes through World.Obj, so it skips the inactive-first step the other helpers use. The LOWDISTANCEHACKSKY trigger test builds two UnityEvents, attaches listeners, and passes them in. That is the only reason the file imports UnityEngine.Events. PlayerTests does the same for its floor, the no-fall-damage zone and the distance trigger. AITests has private Ev and Box copies and about six lines of lamp, sun and controller setup. InventoryTests has its own Go helper for active children. I'm moving these into World as Box, two Ev overloads (a lambda one and a persistent-call one), Child, Lamp and Lights, and pointing every suite at them.

One edge case is in WorldTests' Box. World.Box goes through Obj, and Obj leaves the object inactive, while the old helper returned an active object. So I keep the Ground layer assignment and add an explicit SetActive(true), which preserves what callers expect. Once the Ev calls are inlined, the UnityEngine.Events import in WorldTests, PlayerTests and AITests is no longer used and can go. The existing assertions are the check: the sky trigger test still expects one "faded" call and no "start" call, and still expects the 0.7 mask value. The AI light test should return the same suspicion level as before.